The nursing-sheet edit settings screen (job 43) lets a nurse add a new sheet's setting and change existing ones before pressing Save. We have nothing that checks that a single save keeps both kinds of edit. If the save step keeps only the new rows or only the changed ones, the other edits vanish quietly, yet the nurse still sees "保存成功". We want it guaranteed that every added and every changed setting reaches BQ_HLXGPZ in that one save.

CtrlHldxgpz shows the BQ_HLXGPZ settings in the `dgv` grid. `btnAdd_Click` readies the grid for a new entry and `btnSave_Click` writes it back, showing "保存成功" on success. Inserting new rows and updating changed rows are probably separate paths in the save, likely driven by row state or a key lookup on HLDLB0. A mixed save is where one path can swallow the other. I would rather pin the whole flow through the real screen than test a helper, since the bug a nurse would hit is at the screen level. The work here is only a new test; it does not change the save code.

The test hosts the screen with a DialogCloser so message boxes do not block. It clicks Add and adds a grid row for sheet "77" with SFYXSQ true and SFYXXG false. On the same grid it flips SFYXSQ to true on the existing row for sheet "2", then clicks Save. It asserts the success dialog, and then, after the form is disposed, reads the database to check that both rows store SFYXSQ as "1". The finally block must undo the changes even if an assert fails. It sets sheet 2's SFYXSQ back to '0', which I take to be the seeded value, and deletes sheet 77, so other tests see an unchanged table.